When expedition data is loaded for a dungeon whose idx is not held by any world, the load crashes with a NullReferenceException. The dungeon should load normally and keep its default world id, so one unmatched dungeon or an early call does not break the whole load.

Right now, while copying param fields into data, the code assigns data._worldId straight from GetWorldByDungeonIdx(data._idx)._worldId. The comment admits the lookup returns nothing when no world contains the dungeon idx, and then the dereference throws. That happens if setWorldListData has not run yet or if the server sends a dungeon that no world lists. Either way one bad entry aborts the whole copy, and the fields set after it (_expeditionCount, _dungeonState, _reservesRemain and the rest) are never filled in.

I'll keep the world in a local and assign _worldId only when it is non-null. The field then keeps whatever default it had. I'm not inventing a sentinel or throwing a clearer exception, because callers probably just need the load to finish. I'll update the comment so it says setWorldListData should run first, not must. Code that later reads _worldId may need a look to make sure it handles the default. A test should build data for an unmatched idx, check that no exception is raised, that _worldId keeps its default, and that later fields such as _expeditionCount are still copied.